The chest underlay routine is confusing to read. Its coat argument is called `legsName`, even though every caller passes a chest piece such as "GlodvardChest" or "FellwalkerChest". Anyone tuning the per-coat Dev keys or the Glodvard neck cuts has to stop and work out that "legs" really means the coat.

The legs and helmet hash sets also spell out the Norse bone item names a second time instead of using the item identifiers the plugin already defines. That duplication can drift.

Please clean both up with no change in behaviour: the same meshes, logs, Dev keys and item matching as today.

`SyncChestUnderlay` takes a string it calls `legsName` and uses it for everything about the coat. It builds Dev keys from it, such as "under.inset.", "under.neckcut.", "under.tex." and "under.neckflat.". It names the underlay child object and mesh through `ChestUnderName + legsName`. It matches the coat renderer by searching mesh and texture names for it, and it keys `UnderMesh` and the `SkinCover.UnderlayPoke` lookups on it. Every comparison inside is against a chest name: "ThokufariChest", "FellwalkerChest", "GlodvardChest" and "VellfariChest". The name is simply wrong, and it reads as if the underlay were tied to the leg armour. That is exactly the wrong idea to have when debugging why a coat's underlay pokes through.

I'll rename the parameter to `coatName` throughout the method and change nothing else about it. The Dev key strings are built from the value, not the identifier, so existing Dev settings keep working. The same goes for the log lines, the GameObject names and the `UnderMesh` cache keys. Callers pass the argument positionally, probably, so they don't need edits. I should still search for any named-argument use of `legsName:` before building, because that would break the compile.

The second issue is in the static hash sets. `LegsHashes` hashes the literal "ArmorNorseBoneLegs" and `HelmHashes` hashes "HelmetNorseBone". The plugin probably already has `LegsItemId` and `HelmItemId` constants for its own items. Using those keeps the sets in step if an ID is ever renamed. This is a real behavioural risk, so I need to confirm the constants hold exactly those strings. If they differ, `StableHash` yields a different value and the legs or helmet check silently stops recognising the item.

Static initialisation order also deserves a glance. If those identifiers are `const`, there's no issue. If they are `static readonly` fields declared after the hash sets in the same class, they would still be null when the sets are built. That would hash null, or throw. I'll check how they're declared and where.

While I'm in the throat-bib block, I'll fold the throwaway local `w` into the `AppendAllText` call. The path and text stay identical and the surrounding catch still swallows failures. It's purely cosmetic, and I'd rather not touch that debug write beyond that.

I'm not introducing a wrapper or keeping the old parameter name alongside the new one. The method is private static, so nothing outside the class binds to its signature. I'm also not folding the repeated chest-name literals into constants now, because that would widen the change past a rename.

For verification, I want a check that `LegsHashes` and `HelmHashes` contain the same integer values before and after. `StableHash(LegsItemId)` must equal `StableHash("ArmorNorseBoneLegs")`, and the same holds for the helmet. In game, equipping Glodvard, Fellwalker, Thokufari and Vellfari chests should produce the same "Chest underlay:" log counts and the same child object names as before. Swapping between coats should still switch the other underlays off.